In the Galdetec assembly dialog, the list of parts crossed by the fastener axis is wrong when the user enters an edge distance in millimetres. In a document whose units are not millimetres, the distance should be converted correctly, so that an axis 12 mm in from the edge finds the plate it passes through.

GetIntersections places the probe point by taking the assembly's global transform and offsetting along m(4..6) by dDist. It then casts along the negative Z column and hands the ray to HoleUtils.CrossedParts. dDist comes from m_dSide times Utils.ConvertToSceneUnit applied to Val(txtDist.Text) in ic_mm. The crossed-parts result is probably off because that helper does not scale millimetres the way the scene expects. The point then lands at the wrong distance and misses the plate. I have not checked that helper's internals. It still needs a look, as do its other callers, which may share the problem.

The fix is to call ICAOCommon.UnitUtils.ConvertUnits directly, converting from ic_mm to ICUnitSystemUnit for m_cPlacement.Page. That states the source and target units explicitly instead of relying on the helper's implied target. The m_dSide sign and the rest of the ray setup stay as they are. A test should open the dialog on a plate, set a 12 mm distance, and assert that GetIntersections returns exactly {"Plate"} before clicking OK. That pins both the conversion and the side offset.